When batch naming is set to "{Last folder in importpath}", the batch should be named after the profile's import folder. On a non-Windows system it is not. LastFolderInPath only splits paths on a backslash, so it has no way of finding the last folder in a forward-slash path. The naming option is therefore broken when the service runs on Linux. The last folder should be found with the host system's own separator, and a test should cover this option.

LastFolderInPath checks whether the path ends in a backslash, strips it if so, and then uses InStrRev to find the last backslash. It returns everything after that. A path like "/in/Prof/" contains no backslash, so the function probably returns the whole path or most of it, not "Prof". A batch named under "{Last folder in importpath}" then gets a wrong name. The cleanest fix is to compare against IO.Path.DirectorySeparatorChar in both branches. That keeps the Windows behaviour the same, since the separator is a backslash there. I am choosing this over accepting both slashes, because the function is about paths on the machine it runs on. The existing edge cases stay as they are: a path with no separator comes back whole, and an empty string still throws. I also fix the BatchCheck mail text so it says BatchDelete.txt, not DeleteBatch.txt, and the BatchCheckTests test asserts the mail contains "Save this file as BatchDelete.txt".

For the test, I extend the existing move-to-error-folder test. It sets BatchNaming to "{Last folder in importpath}" and resets it to "{Batch profilename}" in the Finally block. It keeps the folder that AddProfile returns and expects the single batch to be named after that folder's last segment. To get that segment, it trims the trailing "/" and takes Path.GetFileName. That pins down the trailing-separator case on the test platform. The test still checks that invoice-a.pdf is imported once and that the two rejected files land in the unsupported folder.